Two tests in the Posta test class, ScartoRegistraOgniErroreEIlReinvioIlNuovoNome and UnReinvioFallitoDallaGrigliaNonCedeIlSuoNumero, each repeat the same four steps to send invoice 1 from the sending grid and fetch the SdI's rejection. The duplication hides what each test is really about and lets the two setups drift apart. The setup should be written once in the test class, so both tests read as "invoice 1 has been rejected" followed by their own checks, and further rejection tests can reuse it.</reasoning_effort>

In both tests, after Fattura1Incompleta and opening the main form with Apri, the same sequence runs inline. It sets F.RD1.Checked to True, clicks cell (2, 1) of F.GridFE1 to send invoice 1, calls SdI() so the simulated SdI answers, and then presses F.CmdEsitoSpedizioni1 to download the outcome. Because Fattura1Incompleta leaves the invoice incomplete, that outcome is a rejection. Everything after that is specific to each test: one checks the recorded errors and the resend, the other forces a bad SMTP port and checks that the number is kept.

I want to pull those four steps into a private shared helper, Fattura1Scartata, that takes the Frm_Principale and sits next to the other helpers such as Campo. A helper that opens the form itself would fit less well. Each test already holds the form in its own Using block and keeps working with it afterwards, so passing F in keeps form ownership where it is. I also leave Fattura1Incompleta outside the helper. It prepares the data before the form opens, and merging it in would tie the helper to one kind of invoice. I'll give the helper a short doc comment saying it sends invoice 1 from the sending grid and downloads the SdI's rejection.

Behaviour has to stay exactly the same. The order of calls and the cell coordinates must match what the tests do inline today, so the assertions that follow, on esitoXlm, percheesitoerr and inviatoXlm, hold unchanged. No new test is needed. The check is that both tests still pass after the extraction.